When a craft is loaded into flight, part modules never get an update frame until the player advances time. Whatever a module computes in OnUpdate, such as UI state or derived values, stays stale right after loading. Flight should behave as the real game does, with the first frame run straight after start, before any player input.

Right now the load path runs OnStart on every module across all parts, choosing Editor or Landed as the start state. The only place OnUpdate is called is inside the tick loop, after the vessel's altitude, vertical speed and home position are updated. So after a flight load, anything a module sets up in OnUpdate, like which events show, has not happened when the player first looks at or presses things. In the real game a frame runs after start before any input, so the simulation is missing that frame.

I'll move the OnUpdate loop into a small Frame helper and call it from both the tick loop and the end of the load path. I only call it when vessel is non-null: the editor never gets OnUpdate from ticks either, since ticks only run frames while a vessel exists. The parts list is still snapshotted with ToList, in case a module changes parts. A test should load a craft into flight and check that OnUpdate has already taken effect before any tick, and that an editor load does not run it.